When saving measurement values fails after the final measurement, the exception escapes the save step. The user gets no feedback, and the rest of the completion sequence does not run. A save failure should be logged and shown to the user. The scene should still reset and the menu should still close.

Today the completion path powers off both heads with RequestModelPowerOff, calls SaveValues, then sets RollScene to None and calls LeaveMenu. If SaveValues throws, the exception skips the scene reset and LeaveMenu. It then probably surfaces in the catch around _stateMachine.Fire, which only traces. That catch's comment even says database saves are handled there, so the user never learns that the save failed and the UI stays in the menu. I want the failure caught right at the SaveValues call. It should be traced and shown in a message box, and execution should then continue to the scene reset and LeaveMenu.

The comment says SaveValues runs on the thread that raised the final measurement, which is probably not the UI thread. So the message box has to go through Dispatcher.Invoke. Invoke blocks that thread until the user closes the box, and I can accept that here. I also need to update the comment near _stateMachine.Fire so it no longer claims database-save exceptions end up there. A test should make SaveValues throw and check that a message is shown and that LeaveMenu still runs.